In the generic data wrapper in the LanvaTix.Data namespace, `GetAll` and the add/update method park the awaited `webData` result in a throwaway local only to return it on the next line. This is needless noise. They should return the awaited call directly, with no change in behaviour.

`GetAll` awaits `webData.GetObjects<T>(projection, start, limit)` into `collection` and then returns it. The add/update method first checks `addObject` for null. Then it awaits `webData.AddUpdateObject(addObject, id, addEndPoint: "")` into `httpResult` and returns that. Neither local is inspected, logged or transformed, so both are pure clutter. I fold each into a single `return await`. I keep the `await` rather than returning the task directly. That leaves the `async` signatures and exception propagation exactly as they are, and it costs nothing.

The null guard stays untouched, including its odd choice of naming `id` as the parameter while checking `addObject`. This is a readability cleanup only. `Delete` and the rest of the class are left alone. No callers change, because signatures and return types are identical. Existing tests should pass unchanged. Any test worth keeping pins down that `GetAll` returns exactly what `GetObjects` yields for given projection/start/limit, and that add/update passes through the `AddUpdateObject` result.